Every configuration form keeps its own copy of the numeric text-box checks: the fixed-interval maintenance form (PeriodicMaintFixedIntervalForm), the start-time form, the O2 calibration buffer form and the filter-point form. The copies have already drifted. Each parses the number its own way, one catches backspace differently, and some comment their behaviour while others don't. Any fix to the rules has to be made four times or more. All of these boxes should behave the same way: key filtering, Enter to commit, range checking against the field's table row, and the error message and reload on bad input.

Today the interval box on this form has two private handlers. Interval_KeyPress lets backspace through. For any other key it builds the candidate text and asks TabForm1.GetInstance().HandleDigital whether to accept it. On Enter it calls Interval_Leave. Interval_Leave looks up the CfgData for the box in m_UI_DATA. It runs Helper.NumberChecker, parses with Convert.ToSingle, and compares the result against eeprom.res.Minval and Maxval. If the value passes, it calls SaveUI. If not, it shows strInputErrorPrefix plus the range and calls SetUI to reload the box. The other forms carry near-identical copies. Their only real difference is the parse: ToSingle here, ToDouble for the O2 buffer, ToInt32 for the filter point, and ToInt32 only when the DataType is INT8U on the start-time form.

I'll delete this form's pair and wire textInterval's KeyPress and Leave to the common FieldValue_KeyPress and FieldValue_Leave, which all these forms can reach. The shared handler has to carry the union of the behaviours. The parse must depend on the field's data type rather than on the form. For this form that means the interval, a non-integer field (0.1 to 999.9 per the old comment), still takes decimals. Whole-byte fields like hours, minutes and filter points must still reject decimal text. I prefer this to keeping per-form wrappers that call one checker, because the forms differ only in data the CfgData already carries.

The other forms get the same rewiring, and their private handlers go. Any remaining form still pointing at its old handlers probably needs a look. Edge cases to keep: backspace is never filtered. Enter on bad text shows the message and reloads the box, so the Leave that follows sees the restored valid text. Tests should pin down several cases. A decimal interval inside the range is saved. A value just outside either bound triggers the message and SetUI. Enter commits like leaving the box does. A decimal typed into an INT8U field is rejected.